The metadata signature classes carry public accessors that nothing uses: the custom modifier's required flag and the method signature's vararg parameter list. Together with other dead members across the codebase, they enlarge the public surface and add maintenance noise. They should go, and behavior must not change.

The custom modifier element reads `m_Required` from whether the element type is `ELEMENT_TYPE_CMOD_REQ`. It exposes that through `IsRequired`. Internally it only uses the field, when `BuildDisplayText` picks between "modreq(" and "modopt(". The method signature has a similar case: it exposes `m_VarArgParameters` through a public `VarArgParameters` property. I believe no caller reads either accessor, so I plan to drop both properties. I will keep the backing fields, because parsing and display text still depend on `m_Required`, and the vararg field may still be filled during parsing.

Before removing them I still need to search the whole solution for references, including reflection or binding by name. Since the change is pure removal, the build itself is the main check. A test should confirm that display text still prints modreq and modopt correctly and that method signatures with vararg parameters still parse and render as before.